On the 役職 (position) maintenance form, and the other grid-based master forms, two things go wrong when running under Mono. Clicking a row header does not move the current row, so the row the user picked is not the one the form acts on. Also, saving carries on and reports "保存しました" even when the grid cannot finish the cell edit in progress. A row-header click should select that row, and a save should stop quietly when the pending edit cannot be committed.

Today both save handlers, T役職BindingNavigatorSaveItem_Click and 保存Button_Click, call T役職DataGridView.EndEdit() and ignore what it returns. They then end the BindingSource edit, run the update and show the "saved" message regardless. EndEdit returns False when the cell value cannot be committed, for example when validation or parsing fails. Checking that result and leaving the handler keeps the user on the bad cell instead of claiming a save. The same fix applies to every sibling form with this save pattern.

For row selection, the comment I am adding records the cause: Mono raises no RowHeaderMouseClick and leaves the current row unchanged. Handling RowHeaderMouseClick would therefore do nothing. Instead I handle the grid's plain MouseClick, call HitTest at the click point, and when the hit type is RowHeader I set CurrentCell to that row. For the column I use FirstDisplayedScrollingColumnIndex, so the cell I pick is one that is actually visible even when the grid is scrolled sideways. Setting CurrentCell moves the BindingSource position too, which is what the form relies on. I still want to check the case of a hidden or frozen first column.

Tests should cover two things. First, a header click on a non-current row makes that row current. Second, with an invalid pending cell value, neither save path reaches Update or the message box.